The parameter of UpdateAuditLogsStore that carries the audit entries has an unclear name, загадка, which says nothing about what it holds. Both the signature and the doc comment that mentions it are harder to read than they need to be. Give it a plain descriptive name so the method is clear at a glance.

UpdateAuditLogsStore takes an IEnumerable<AuditLogEntry> under the name загадка. It walks that sequence with foreach, copies each entry into a Nornenia.Audit.AuditLogEntry and passes it to Nornenia.Audit.Rules.Manager.Instance. The name tells a reader nothing about the argument, and the summary comment repeats it, so the comment reads oddly too. I am renaming it to entries. That matches the comment's existing wording ("Copies each entry") and the loop variable auditLogEntry. The body keeps its logic, and the comment changes only where it names the parameter.

I am leaving нужна_авторизация alone. It is also non-English, but its meaning is documented, and this task is only about the entries parameter. A rename changes nothing in behaviour. It could still break a caller that passes the argument by name, so call sites using named arguments need a look. No new test is needed. Existing tests of the default-Description handling should still pass unchanged.